Some local variable names in the state machine code are vague or misleading: `temp` in the ID getter, `std` for the state looked up before performing it, and `and` in the trigger check, which also holds OR results. Rename them so the code reads clearly, with behavior left exactly as it is.

This is a rename-only cleanup, and each variable stays in its own scope. In the getter, `temp` holds the value taken from `counter++` before `counter` is masked with 0xFF and the value is returned. `id` says what it is. In the perform path, `std` is the entry from `states[current]`, fetched after the `ContainsKey` guard and performed only when `running` is set. A name like `nextState` is clearer than an abbreviation that reads like the standard library. `CheckTriggers` is the most misleading case. Its accumulator starts as true for `Operator.And` and false otherwise, then it is combined with each trigger's `CheckCondition()` using && or ||. Calling it `and` is wrong when the operator is Or, so I'm renaming it to `result`.

Every use is local, so nothing outside the file depends on these names. The logic stays the same, including that every trigger's `CheckCondition()` is still evaluated with no short-circuit in the loop. No tests need changes. Existing tests of trigger combination and state performing should pass unchanged.